Saving the script list currently pops up two debug message boxes for every script: one with the startup path and the script path, one with the rewritten path. This interrupts users on every save. Saving should write the list quietly, with no dialogs, and a test should guard against their return.

In the save routine, the loop over scripting.Scripts shows a MessageBox with Application.StartupPath and the script path. It then replaces the startup path with APPDIR when it is found, and shows a second MessageBox with the result before writing the line. These look like leftover debugging calls. They block the user twice per script on every save, and in tests they only pass because the Call helper's timer closes modal forms. I'll delete both calls and leave the APPDIR substitution and the WriteLine as they are.

The existing test checks that the file holds "*appdir*/plugins/Listed.cs", and it would still pass with the dialogs present, because Call dismisses them. So I'll add a static counter that the timer increments each time it sets DialogResult on a modal form. The test resets it to zero before SaveScriptsToFile and asserts it is still zero afterwards, which pins down that saving shows no dialogs at all.